The data enumerations were reworked so that table, query and column names match the current database schema. CommonInterfaces is now imported with a static using instead of a namespace using. The file-details data access code still uses the old names and no longer compiles. Saves, updates, deletes and certificate-building lookups need to target the same tables and columns as before under their new names. Birth, registry and district details must keep filling the certificate rows, and file movements must keep going to the correct table.

This class does two things. It writes file records and their movements through DataConnector, and it reads birth registration rows to fill certificate and report tables. Each operation picks its table with a TableName value or its query with a DataQueries.Queries value. It reads row columns through the ToString of parameter enums such as BirthRegistrationViewParams, RegistryParams and DistrictParams. The enumerations now use schema-style names, and other consumers such as the death and birth business logic and the Registry module have already moved to them. This file still refers to members that no longer exist, so it cannot build.

The risky part is the table mapping, because two names changed meaning rather than just spelling. The old Files value is now FileDetails, and the old FileDetails value is now FileTracking. A simple search-and-replace of FileDetails would be wrong. The initial Save, UpdateReceiveToStore and UpdateSendFromStore currently target Files, so they move to FileDetails. The plain Update, UpdateSend, UpdateReceive, UpdateDepartmentSend and UpdateDepartmentReceive currently target FileDetails, so they move to FileTracking. Both delete paths, physical and tagged, move from birth to BirthRegistration. The tagged delete's lookup query becomes SelectBirthRegistration.

For the certificate builders I follow the column names the views now return. DateOfBirth becomes Date_Of_Birth, SerialNumber becomes Serial_Number, and EntryNumber becomes Entry_number. The registry lookup changes from RegistrySelect keyed on ID to SelectRegistry keyed on Registry_ID, and the name is read from Registry_Name. The district lookup changes more than its spelling. It no longer takes the registry's District_id and matches it on DistrictParams.id. It takes RegistryParams.District_Code and matches it on DistrictParams.District_code through SelectDistrict, then reads District_Name. That follows the reworked Registry table, which carries a district code. I still need to confirm that SelectDistrict filters on that code column.

I could introduce aliases or keep the old enum members next to the new ones, but that would leave two names per column and hide mismatches against the schema. Renaming every reference keeps this file aligned with the rest of the modules. The using directive must become a static using for CommonInterfaces, because that type is no longer a namespace.

Column names are built from enum ToString, so any casing that differs from the real column matters. Examples are Entry_number against Serial_Number, and District_code against District_Code. DataRow lookups by name probably tolerate case differences, but parameter names passed to stored procedures may not. I should check these against the query definitions. The date parsing stays inside its existing try blocks, so a missing or null date still leaves the birthday fields empty instead of failing the whole report. The registry and district blocks still run only when the lookup returns rows. Other callers of these enums, such as other data-access classes and the DataConnector's handling of the renamed TableName values, also need a look to confirm they are consistent.

A test should save a file record and then run each send and receive variant. It should assert that the store operations write to FileDetails and the movement operations write to FileTracking. For a seeded birth record whose registry has a district code, it should build each certificate row. It should assert that registryname, registrydistrict, serialnumber, entryno and the birth date fields are populated. Finally, tagging and physically deleting a birth record should affect BirthRegistration.